The empty Paint handler for the "Site Bilgileri" panel is still named groupControl1_Paint, a leftover designer name that no longer matches the control, which is pnlBilgiler. The handler should carry the control's real name so the code reads clearly and is easy to find.

Today pnlBilgiler, the panel titled "Site Bilgileri", wires its Paint event to groupControl1_Paint. That method has an empty body. The name probably dates from before the control was renamed, and it hides which control the handler belongs to. This fits the wider cleanup across the project, where vague local names such as css, ss, i and opsiyoneliskan are being replaced with descriptive ones.

I could delete the empty handler and its subscription outright. Renaming it to pnlBilgiler_Paint is the smaller, behaviour-neutral step, and it keeps the designer happy. The method definition and the += subscription in the designer section both have to change together, or the build breaks. I should search the project for any other reference to groupControl1_Paint before renaming. No behaviour changes, so a successful build and the panel still painting normally is all that needs checking.